Reading the extended EEPROM structure from the device fills the program-side structure, but the safe copy that the rest of the code reads from is never updated. That copy should hold the freshly loaded data, just as it does after a standard load.

Right now LoadExStructureFromDevice is a static method. It reads into V3500StructurePtr and then patches in ManufacturerId, Description and SerialNumber from the fixed buffers. It never sets E2Safe, so code that later reads E2Safe probably sees stale data or nothing at all. The doc comment does not say the intended behaviour matches LoadStructureFromDevice, which probably does fill E2Safe. I still need to check that.

E2Safe is instance state, so the method has to stop being static. The conversion goes right after the string fields are set, inside the same success branch, so E2Safe only changes when the read succeeded. I will reuse ConvertProgramStructToSafe rather than copying fields by hand. Dropping static means every caller of LoadExStructureFromDevice must now call it on an instance, and I still need to go through them. A test should load from a device (or a mock), then assert that E2Safe shows the loaded strings and fields. It should also confirm that a failed read leaves E2Safe as it was.